The calculation report should give the remote end's recording time on its "Remote recording:" line, and that time has to be right. Today a recording whose time is stored as date and time joined by a bare comma (for example "13.03.2021,11:02:07.502") is not handled: on an English OSCOP the date/time conversion loses the separator, so the other end's report probably shows a garbled or wrong remote time. The batch run should also cope with a recording where one channel is a sample shorter than the others. Both cases matter because real recordings arrive in these forms.

The date/time conversion in the agent has a branch for an English OSCOP that rewrites the time into month-first form. Before it swaps day and month by substrings, it drops whatever character sits at index 10 whenever that character is a comma. That assumes the "date, time" form, where the comma is followed by a space, so removing the comma leaves the space as the one separator. When the stored time is "date,time" with no space, removing the comma joins the year straight onto the hour. The substring work and the parse that follow then probably produce a wrong time or fail, and the report for the opposite end of the line shows a bad remote recording time.

The smallest correct fix is to remove the comma only when the character after it is a space. That keeps exactly one separator before the time in both forms, and the later substring logic can stay as it is. I could instead turn every comma into a space, or rebuild the string from its parts. But the existing code already depends on fixed positions, and a narrower condition changes nothing for the ", " form that works today. One edge case is that reading index 11 needs the string to be at least 12 characters long. A time value that reaches this point probably always is, but I still need to check what feeds it.

In the test I extend the batch-run theory with an expected remote recording time for each row and assert that the report contains "Remote recording: " plus that value and a newline. Before the agent runs, the test rewrites the data file. Recording 50's time line becomes the "date,time" form, followed by time_sec and time_msec lines so that the record looks like the real variant. A regex also shortens the first channel line of the form -7714 followed by nine " 0" values to eight values. The replacement count is 1, so only one channel of recording 10 becomes a sample short.

The rows should pin down the following. The report for recording 40, whose remote end is recording 50, shows 03/13/2021, 11:02:07.502, which means the comma-only form now comes through with the right time. The report for recording 10 still completes with its shortened channel and shows 08:15:30.255. The report for recording 50 shows 11:02:07.500 for its own remote end. The existing checks on status, distance, fault begin and end, and remote station stay in place, so a change to the conversion that breaks the ", " form would also be caught.